Closing or confirming the exclusion-band editor always rebuilds the band table, even when nothing was edited. The table should be left exactly as it was whenever the bands in the grid match it, so that an unedited editor leaves the configuration unchanged.

Today the commit path calls gridExclusions.EndEdit(), then unconditionally clears m_table and re-adds one row per non-new grid row from cells 0, 1 and 2. Even when the user touched nothing, the table is emptied and refilled. That probably raises row-change events and makes whatever watches m_table treat the configuration as altered. The fix is to first collect the grid's bands as arrays of cell values, skipping the new row. If the count equals m_table.Count and each band's values match the matching DataRow's ItemArray in order, I return early and leave the table untouched.

I take every cell rather than cells 0–2. That way the comparison and the rebuild use the same values, and Rows.Add(band) still fills the table column for column. This assumes the grid columns line up with the table columns. I compare with SequenceEqual, which uses Equals per element. So a cell holding a value of another type, or DBNull against null, would count as a change and rebuild the table, which is harmless. A test should pin down that an unedited grid leaves the table with no change notifications, and that any edited, added or removed band still rebuilds it.